This screen no longer builds: its focus code and the submit/cancel hint it shows point at types in the global namespace, but the focus and hint types now belong to the game's own namespace. It should compile again and behave the same.

In its setup the screen calls FocusManager.Instance.ShowHints with global::Hint.Origin.BottomLeft and global::Hint.Orientation.Vertical. Its FindFocus returns global::FindFocusResult.UNIMPLEMENTED. The global:: prefix forces the lookup into the global namespace. FindFocusResult is now an enum in JALVIVIK.DirtyRace, beside FocusManager and IFocusHandler, so that lookup fails. Hint has probably moved the same way, but I still need to check where it lives.

I could write the full JALVIVIK.DirtyRace names, or keep a global copy of each type. The class already sits in namespace JALVIVIK.DirtyRace, so dropping the global:: prefix is the simplest fix, and names in the enclosing namespace win over global ones. Nothing else in these calls changes: the same origin, orientation, SubmitCancel hint and 0/90 offset, and FindFocus still returns UNIMPLEMENTED. Other screens probably use global:: the same way and need a sweep. A test should check that the screen compiles and that FindFocus(true) returns FindFocusResult.UNIMPLEMENTED.